The friend-room test B7 only checks that a room made from its row can be rejoined by its number and that a wrong number is refused. It never sits down at the joined table. It should also buy in, which confirms the buy-in popup works in a friend room. A friend room has no maximum buy-in, so the popup should offer the whole balance.

Today B7 creates a friend room and reads its number. It then joins by typing that number and waits until table.Data.RoomSettings.RoomNo matches. Next it boots a fresh table and types a wrong number, expecting PopupMessages.RoomUnavailable. Nothing ever opens the buy-in popup at the joined table, so a friend room that let you in but could not be played would still pass. The buy-in steps already exist, but they live inside Seated. Seated waits for Seats, clicks Graphic_HoldemUser.OnClickJoin and waits for the popup with sl_buyin. It takes a RoomConfig and joins the table itself, which does not suit a table reached through the friend-room join page.

I will split those steps out of Seated into a protected BuyIn(table, buyIn, beforeBuyIn). Seated will then just set Server.Holdem.Pace to 60 and return BuyIn(JoinTable(room), …). B7 calls BuyIn right after the room number matches and before booting the next table. The default buyIn of 0 should mean the full balance. That fits here because a friend room has no cap, but the helper's handling of 0 still needs a look.